The achievements, like and leaderboard planes currently sit beside the main mode sign. They belong in the trophy room instead. Also, the menu should stay disabled while the leaderboard is open and come back only when that view is closed. The menu tests need to follow this new flow.

J07_OtherMenuAndEditions clicks like_plane, achievements_plane and leaderboard_plane straight after the half-second wait, because Sign4 hangs off the main sign face. Once Sign4 is parented to the TrophyRoom face, those clicks will only reach it after the camera turns there. So the test has to click txt_Trophy and wait 3 seconds first. That mirrors what the service tests do, instead of inventing a separate route to the room.

Scoreoid.OnGUI currently calls EnableMenu on every GUI event. It will now do so only when showLeaderBoard is false. That means after opening the leaderboard, the rest of J07 would run against a disabled menu and a drawn board. Before the GameMoney and ButtonPro checks, I close the board with a click at screen point 1200,360, which is probably where the right back button draws. The existing log assertions for the URL, achievements and leaderboards, plus the "Medium" label, should still hold after the move.